The Android app is missing a launcher entry and cannot be opened from the home screen. Once it is started, features that open links, dial numbers, share content or request media permissions do not work, and cached images fail to render. Android users need the app to launch normally and these features to work.

MainActivity's Activity attribute sets a label, icon, theme, orientation and config changes, but it does not mark the activity as the main launcher. The app therefore probably has no home-screen entry point unless another activity provides one, which I should confirm before I add a second one. In OnCreate, only Xamarin.Forms and CrossCurrentActivity are initialised before LoadApplication. Xamarin.Essentials is never told about the activity, so Launcher, Browser, PhoneDialer, Share and the media plugin's permission requests have no activity to work with. FFImageLoading's CachedImage renderer is never registered, so CachedImage views have nothing to draw them.

I will set MainLauncher = true on the existing attribute and leave the activity as it is. I will call Xamarin.Essentials.Platform.Init(this, bundle) and CachedImageRenderer.Init(true) after the Forms init and before LoadApplication, because App may create pages that use these at once. I also need to check whether OnRequestPermissionsResult passes results to Essentials. A test should check that the app icon launches the app, that a CachedImage renders, and that share, dial and browser actions open.